The AxisHelper module exposes the same few operations under many different names. Copying plot labels into an axis array is called DefineAxes in one plot module, InitAxes in another, DefaultAxisSettings, SetDefAxis or SetupAxisCat elsewhere. Drawing a free comment is RotateTextCalcs, DrawAngleRef or PutGraphicLabel. Drawing a data label is SymbolLabel or PrintSingleLabel. Filling under a fitted curve is FillRegion. Someone reading one plot type cannot tell it does the same thing as another. I want each operation to have one descriptive name used by every caller, with no change to what gets drawn.

In the curve model renderer, setup passes SPT.Axis and SPIT.ScatterParms.Labels to AxisHelper.DefineAxes, then syncs the opposite axes with PlotFormFactory.SyncOppositeAxes. Later, the regression, loess, spline and connecting-line branches each loop over the groups in their run and pass fill direction, line count, baselines, glyph advances and a fill format chosen by SelectFillFormat to AxisHelper.FillRegion. The comment step in Case 46 loops over SPT.Labs.NumComments and calls AxisHelper.RotateTextCalcs with a False rotation flag. None of these names describes what the call does. FillRegion doesn't say the fill runs to an axis, and RotateTextCalcs sounds like a geometry helper, but it draws a comment.

The other plot modules show the problem is shared. The layout, the reporting scatter, the category plot and the box-style plot each reach the same label-to-axis setup through a different name: InitAxes, DefaultAxisSettings, SetDefAxis and SetupAxisCat. They likewise draw comments through DrawAngleRef and PutGraphicLabel, and draw per-symbol data labels through SymbolLabel and PrintSingleLabel. Every call takes the same argument shape, (axis array, labels), (rotated flag, comment, vertical axis, horizontal axis, meta, graphics) or (x, y, label, position, graphics). So these are probably aliases of single routines, or near-duplicates, rather than genuinely different operations. That still needs a check inside AxisHelper before I collapse them.

The names I'm settling on are ApplyAxisLabels for the setup, DrawComment for comments, DrawDataLabel for data labels and FillToAxis for curve fills. Each says what happens to the graphics or the axis array. I considered keeping the old names as thin wrappers around the new ones to avoid touching callers. That would keep the confusion alive in the code people read, and all the callers live in this project, so renaming at the call sites is cleaner. If AxisHelper really holds separate implementations for DefineAxes and SetupAxisCat, I have to confirm they behave identically before merging. The category setup's comment says labels may change with orientation. That is the edge case to check: if that logic lives inside SetupAxisCat and not in the caller, merging would change the box plot's output.

In this file the arguments stay exactly as they are. Rotation stays False for the curve plots, SPT.Axis(0) and SPT.Axis(3) are still passed to the comment call, and each fill still hands over its own fill spec paired with its own line. The regression fill keeps using the RegLine run's entries, as its comment explains. Only the method names change, so the drawing order inside the Select Case is untouched.

Beyond this file, every caller of the old names has to move: the layout module, both reporting renderers and the box-plot module, plus the declarations in AxisHelper itself. A project-wide search for each old name should come back empty afterwards, and the build will catch anything missed. The PlotLayout fill call at the CLIndFill loop probably uses FillRegion too and needs the same rename.

For testing, I'd render a representative plot of each affected type before and after the change and compare the images pixel for pixel. I'd make sure each render exercises comments, data labels with color and size overrides, and every fill type: regression, loess, spline and connecting line. Any difference points to a merged routine that wasn't really equivalent. The rotated-versus-unrotated comment path and the orientation-dependent axis labels in the category plot are the cases most worth pinning down.